The check for whether an object takes taps only looks at the object and its canvas groups. It still counts a button that an overlay such as the fade background covers. I want it to agree with what a tap by name actually reaches, so tests can show that a covering fade swallows a repeated tap.

Today `TakesTaps` requires an enabled `Graphic` with `raycastTarget` and an enabled click or pointer-down handler. It then walks up the parents, rejecting the object if any enabled `CanvasGroup` has `blocksRaycasts` off. Nothing asks whether another raycast target sits on top of the object. So a button under the fade still looks tappable, and this check can disagree with what the tap helper really hits. Rather than extend the local walk with an occlusion test, I keep only the handler requirement and ask `EventSystem.Reaches`. Reachability is then decided in one place, the same place a tap by name probably uses. The graphic and canvas-group rules then belong there, which I still need to confirm.

For the fade to cover anything, the `FadeBackground` prefab has to stretch over its canvas, so its anchors go from zero to one. A play test should tap `NextButton` twice with a short gap. The first tap must succeed, and the fade it starts should take the second. The level must advance exactly once, with `CurrentLevel` saved as 2 and the title shown.